The DSP-PRO output PEQ test only opens the second output channel's page and checks that the page exists. It never edits anything. So a regression in how that page turns user edits into parameters, or in whether those edits reach the device, would go unnoticed. The test should drive the page the way a user does. That means setting up one filter completely (type, frequency, Q, gain, enable) and changing the channel's gain, delay, mute, phase and bypass. It should then confirm that both the in-memory parameters and the bytes the stub device holds match.

Today the output-page test for a DSP-PRO scans a stub device, opens the DSP form and jumps to the OutPut function for channel 2. Its only check is `Assert.NotNull(page)`. That proves navigation works and nothing more. The filter editing, the value panels and the channel buttons all go unexercised. The same is true of the step where the page sends changed parameters to the device. I want the test to act like a user and check the outcome on both sides: the model object (`prod.paraArea.modePara.OutPutPart[1]`) and the bytes the stub device received.

The page stores its controls in private fields such as `btn_fcode`, `listBox_code`, `panelFreq`, `panelQSlp`, `panelGain`, `btn_enable`, `panelAv__`, `panelDelS`, `btnMute`, `btnPhase` and `btnBypass`. The names are unclear, but they are what the page uses. The test helpers already have `Field` and `Call` for reflection, so I will add a small typed `Ctl<T>` wrapper on top of `Field`. For the value panels I want the real path a user takes, which is typing into the panel's text box and pressing Enter. Setting the model directly would skip that path. So a `Type` helper fetches the panel's `textbx`, sets its text and invokes `TextBox_KeyDown` with `Keys.Return`. It then pumps messages briefly, bounded at 50, so any UI follow-up can run.

To check the device side I need to know where a block ends up. On a DSP-PRO the running parameters sit in the device cache at `PackDspp.AddrCache`. The offset is the block's address in the parameter area minus the area base, `DsppParaTable.para.addres`. That base is probably the 256-byte head, though I should confirm it. A `Cache` helper reads that range through `Stubs.Device.Read`. The page sends after a delay, so one immediate read would be flaky. `AssertCache` pumps until the bytes match, capped at 5000, and then asserts equality. That way a timeout reports the actual mismatch. Comparing against `GetBytes()` of the model object ties the test to the serialisation the product already uses. I avoid hand-building byte arrays.

The filter steps select filter index 2 through `ButtonFilter_Click`, open the type list and select Peaking by its display name from `FilterName.GetName`. Next they type 1000, 2 and -6 and click enable. Matching the list item by name instead of by a hard-coded index keeps the test robust if the list order changes. Then I check `code` against `PEQcode.Peaking`, plus `f0`, `q`, `gain` and `enable`, and finally the cache. For the channel I type -3 for gain and 2 for delay, and I press mute, phase and bypass once each. That assumes they all start off. If the stub starts with any of them on, the toggle expectation of 1 would fail, so the assumption needs a check against the stub's defaults.

Delay is typed in milliseconds and stored in seconds, so I expect 0.002. A float compare needs a precision, and `Assert.Equal(0.002f, gain.delay, 6)` handles it. `para.gain` has to be cast to `GainBypass` to reach delay, mute, phase and bypass. I need `s.Device(prod)` to get the stub for this product. The host is still closed at the end, inside the existing session `using`.

In short, the test should pin down four things. Typed and clicked edits land in the right filter slot with the right code and values. Channel gain, delay, mute, phase and bypass update. And each changed block's serialised bytes show up at the computed cache address on the device within the wait limit.